The example playset scene covers the TV, dishwasher, washing machine, acorn dispenser, trash bin and gift, but nothing in it exercises the theatre curtain or a walking character. There is no way to try pulling a curtain trigger to change the stage set, or to watch a character walk across the floor with its footstep sound. The scene should also hold a curtain in front of three stage sets, Forest, Castle and Sea, each with a trigger above it, with the Forest showing at the start. It should also have a character that walks in when the scene starts.

Today the playset builder makes the roots and the floor surface, then adds the TV, dishwasher, washing machine, dispenser, trash bin and gift under the floor, and finally activates every root. The scene is the place where a component gets wired up end to end, so I am adding the curtain and the walker here. I am also widening the class summary so it still says what the scene holds.

For the curtain I put a parent under the floor and give it a Cloth child with a renderer. The Cloth starts inactive because the curtain is open at rest. For each of the three names I build a backdrop that is active only for the first one, which matches the curtain's default current set of 0. I also build a trigger child at x of i minus 1 and y 6.87, so the triggers hang side by side above the stage. Each trigger gets a touch area of 0.4 by 0.4, a pull sound clip and a Drag.MinY of 1.07, which bounds how far it can be dragged below where it started. Its connected curtain and pull threshold of 0.3 go in through the existing SetField helper, probably because those fields are not public. I then record each trigger and backdrop pair in AllSets so the curtain can find the set index from the trigger that fired.

The trigger probably looks up its touch parser in Awake. So the touch area has to exist before the trigger component is added, or at least before the roots activate. I expect the roots to still be inactive during building, which defers Awake anyway, but that still needs a check. The same goes for the walker. Its PlaysetObject needs to be on the object before the Character, because the Character's Start passes that component to Walking. I give it a float rotation multiplier of 5 and place it at -6, -3.5.

WalkTo reads the walk clips from ResourcePackageGeneral.Instance and starts a looping sound at the walker's transform. The two walk clips therefore have to be assigned on the resources before that call. The call itself comes after the roots are activated, so that Awake has added Walking to the component list and the character is registered for updates. Whether the fast or slow clip plays depends on WalkSpeedModifier. I am not setting it, so the clip choice rests on its default, which I should confirm. Neither the curtain nor the walker is saved through Saved, so they have no SaveState.

A test should pin down several things. After building, only the Forest backdrop is active and the Cloth is hidden. Every set's trigger points back at the curtain. Firing a trigger swaps the backdrop once ChangeTime has passed. Finally, a walk clip reports as playing at the walker's transform through AudioHelper.GetParametersForClip, and the walker moves toward x 3 over frames.